The preview pane does not build. It compares preview results against a status value that the preview service no longer offers. The pane also needs to know which file extensions count as photo, video and audio. Previews should work again. The pane should sort files by exactly the same extension lists the scanner uses to label them Photo, Video and Audio, so that the scanner and the preview pane never disagree.

The photo and video preview paths send a PreviewRequest to _previewService.GetPreview and then check `res.Status == PreviewStatus.OK`. The success member of the status enum is now `Available`, so both checks move to that. The rest of each branch stays as it is: the ImageData null check for photos and the TempVideoPath check for videos. I should search the whole project for any other `PreviewStatus.OK` use, because one stale use would still break the build.

The preview engine also needs the photo, video and audio extension sets. I could hand-copy lists into the UI, but they would drift from the scanner's, and a file typed "Video" by the scanner might get no video preview. So I make BasicScanService's PhotoExts, VideoExts and AudioExts public. The preview region then exposes them through short static properties named ImgExts, VidExts and AudExts. Those sets use OrdinalIgnoreCase, so upper-case extensions still match. One trade-off is that the sets are now public and mutable from outside. A test should check that a `.JPG` and a `.mkv` land in the same category in the preview that the scanner gives them.